In the customer sales data form, the widths of the quantity columns clmnTedad and clmnTedadOk are set through the bare name Anbar, which no longer reliably resolves. Both columns should keep taking their width from the ManageApp Anbar setting, so the form builds.

When the grid is set up, clmnTedad and clmnTedadOk both get their width from Anbar.AnbarArtTedad1Width, written as the short name Anbar. My guess is that another Anbar is now reachable from this namespace, either a type or a namespace under cynevo.renvivex or one brought in by a using directive. In that case the short name is ambiguous or binds to the wrong symbol. The intended source is cynevo.Setup.Entities.ManageApp.Anbar. The message-box calls elsewhere are also changing their argument, from BLL.LIB.GeneralBLL.CynevoRetrunMessage.MESAGE_COMPONENT_SUCCESS to cynevo.controls.cynevoMessageBoxIcon.Information, so this looks like part of a wider rework of references.

I could add a using alias at the top of the file. That affects every use of Anbar in the file, and another import could bring the clash back later. Writing the full name at these two places is the smallest, local fix. I still need to check the rest of the file for other bare uses of Anbar. The check after the change is that the file compiles and both columns get the same AnbarArtTedad1Width value. Their Nums column type stays as it is.